In the demo explorer, a sample shows correctly the first time its page is opened. When the user navigates away and later comes back to the same sample, the sample area can fail to show it or throw, because the single cached control may still belong to the previous page instance. Each visit to a sample's page should show a working sample control, however often the user returns to it.

Today FeatureDescription caches the sample lazily. Its Sample getter calls _createSample once, stores the result in _sample, and returns that same FrameworkElement forever. That is fine for a single display. But a WPF element can have only one logical or visual parent. When a new page instance for the same feature binds to Sample, it receives the element that the old page still hosts. WPF then refuses to reparent it, or the control goes missing.

The fix is to create a fresh control per page visit. I don't want the Sample getter itself to create a new control on every read. Any incidental binding or code that reads Sample would then spawn extra controls, and readers would disagree about which one is "the" sample. Instead I'm adding a NewSample method that builds the control and records it in Sample, now an auto-property with a private setter. I'm also adding a SampleConverter, an IValueConverter that takes the FeatureDescription and calls NewSample. The page's binding is evaluated once per page instance, so each visit gets its own element. Sample still points at the control the current visit shows. A null or non-feature value converts to null, and ConvertBack throws NotSupportedException since the binding is one-way.

The page's XAML, probably SamplePage, has to change to bind the feature itself through this converter instead of binding to Sample. I still need to look at that, and at any other reader of Sample. A test should open a feature's page, leave, and reopen it. It should check that each visit gets a distinct, parented control, and that Sample refers to the latest one.